The entity class for AKUZ.DIAGNOSTICS_SAMPLES_RESEARCH gives code no typed way to reach the sample tube's ordinal number. MDCHolder writes the barcode's number into that attribute. Code that reads it, or builds queries on it, needs a typed accessor and a step, like the other attributes of the entity have.

Right now the entity has its _Entity name and a default constructor, but no member for the "Number" attribute. Callers would have to index Fields with a bare string and cast it themselves. MDCHolder puts the barcode's number there, so the value exists in the data. It just isn't exposed, probably because nothing in the generated class declares it.

I'll follow the convention the other entity classes use. That means a constant aNumber = "Number", a StepString siaNumber for expressions, and a read-only IntField property named Number that returns Fields[aNumber] cast to IntField. It is an integer field, not a reference, so the property returns the field itself rather than its Value and has no setter, as with other scalar attributes. The cast only holds if the metadata really types the attribute as an integer. That needs a look, and a test should pin it down: the property returns an IntField and siaNumber resolves to the same field.